The 32-bit byte-conversion helpers in CommonLib.TypeCvt have misspelled, inconsistent names: BytToUsInt32 and UnInt32tToByt. They don't match their siblings, such as UnShort16ToByt, so they are hard to find and easy to mistype. Callers should use consistent, correctly spelled names.

TypeCvt offers little-endian helpers. The 32-bit pair is named BytToUsInt32 and UnInt32tToByt, which breaks the "Un…" prefix the other helpers use, such as UnShort16ToByt. The fix is to rename them to BytToUnInt32 and UnInt32ToByt. Their bodies stay as they are: the lowest byte goes at buffer[offset] and the value is built up through buffer[offset + 3]. I could add the new names and keep the old ones as forwarding wrappers, but a clean rename keeps the API smaller. It does mean every call site has to change together.

In the TBoot manager, the write-start encoder calls UnInt32ToByt with TBOOT_FM_WRITE_STX_SIZE_OFFSET, and the size decoder calls BytToUnInt32 at the same offset. Its (int) cast still turns sizes above int.MaxValue negative. That behaviour is outside this rename and stays as it is. Other callers in the project probably exist, so a full search is needed. The existing endianness test should switch to the new names and still check both the 0x12345678 round trip and the byte layout.